Encrypting a string that contains any character above code 255 (accented text beyond Latin-1, CJK, emoji and so on) fails with an overflow error. Any Unicode string should encrypt correctly, so that non-English data can be stored and round-tripped without crashing.

Right now the method splits `Data` into a char array and writes each char into the `CryptoStream` through `Convert.ToByte`. That conversion throws `OverflowException` for any char whose value is above 255. It also quietly treats chars 128–255 as single Latin-1 bytes. So the encryption only works for a narrow character range. I'll encode the whole string with `Encoding.UTF8.GetBytes` and push it into the stream with one `Write` call. I prefer this to a per-char loop with a different conversion because UTF-8 covers every code point, including surrogate pairs, and a single buffered write is simpler. For pure ASCII input the bytes are identical, so existing ciphertexts of ASCII strings are unchanged. Strings with chars 128–255 now produce different bytes than before.

I need to make sure `System.Text` is imported. `cArray` becomes unused, so it can go. More importantly, the matching decrypt routine probably rebuilds the string byte-by-byte. I need to check it and make it decode with UTF-8 as well, or round-trips will break. Tests should cover encrypt/decrypt round-trips for ASCII, Latin-1 accented text, CJK and an emoji. They should also confirm that ASCII ciphertext is the same as before.